The radical-sign drawable, and the other drawables that size themselves with Math.Max or Math.Min, fail to compile once the project has its own Math namespace under CAS. The build needs to succeed again, and the layout numbers must not change.

The radical drawable computes left as Math.Max(rootLeft ?? 0, 0) and radicantPlacement as Math.Max(middle ?? 0, 0). These lines sit inside namespace CAS.Drawables. That makes the C# lookup for the simple name Math reach CAS.Math before it reaches System.Math, so the bare identifier resolves to the namespace and Max is not found. Nothing about the arithmetic itself is wrong.

I could alias Math in each file's usings, or rename the CAS.Math namespace. Renaming would spread much further, and an alias hides what is going on at the call site. Fully qualifying as System.Math.Max is local and reads unambiguously. The fraction, script, and renderer files and the Android startup code need the same treatment, and any other unqualified Math use inside a CAS namespace still needs a look. Because the same float overload is called, behaviour is unchanged: a null root still falls back to 0, and negatives clamp to 0. A test should pin down that a radical with and without an index keeps the same left and radicand placement as before, and that the project builds.